The test helper that names a cell's solid fill ("green", "yellow", "gray", "other") fails on some .xlsx cells. If the fill colour has no explicit RGB value, it tries to read the missing value and throws instead of giving a name. Such cells should still be classified, for example by their indexed colour, so workbooks built that way can be checked.

FillName returns "" unless the pattern is SolidForeground. For a non-XSSF style it compares FillForegroundColor against the indices 11, 13 and 22. For an XSSFCellStyle it reads FillForegroundXSSFColor.RGB and compares bytes 0 to 2 with LightGreen, Yellow and Gray. When that RGB array is Nothing, which probably happens for colours stored only as an index, indexing it throws. So the bug is not about HSSF versus XSSF. It is about whether RGB bytes exist.

I'll read the RGB once before the loop. It is Nothing for non-XSSF styles, and also when XSSF gives none. Each round of the loop then uses the index comparison if Rgb is Nothing and the byte comparison otherwise. This covers both the old HSSF path and the new fallback in one condition. The VB If operator evaluates only the branch it picks, so Rgb(0) is never touched when Rgb is Nothing. One edge stays open: FillForegroundXSSFColor itself being Nothing would still throw, so that needs a look. A test should pin an .xlsx cell with a solid indexed fill and no RGB, and check that it maps to the matching name instead of throwing.